The device configuration window only sends its commands over the serial port and the outbound TCP client. When the tool is acting as a TCP server with a device connected to it, none of the commands reach the device. That covers writing IP settings, reading settings, reading people state, writing flash, resetting, NTP test, reading the slave address, reading serial-port parameters and reading restart info. Every one of these commands should also go out through the TCP server connection. Separately, typing a non-numeric local or target address crashes the window. It should log a warning and return instead.

Right now every command handler in this window sends through two optional channels. One is App.SerialPortHelper?.SendData and the other is App.TcpHelper?.SendDataSync. The null-conditional means whichever channel isn't open is skipped silently. The app can also run as a TCP server, and in that mode the device connects in and neither helper is the live link. So the button does nothing visible: no exception and no log entry, just no reply from the device. That's the gap.

I'll fix it by adding a third send to each handler, through App.TcpServerSendData. It's a static helper on App, which I take to be the existing way to push bytes to connected server clients, so I'll use it rather than reach into whatever socket or listener object sits behind it. I still need to check that it tolerates the server not running, meaning it returns quietly when nothing is listening or no client is connected. If it throws, some of these calls sit inside try/catch blocks with a bare catch (Exception), and those would swallow the error. The read-slave-address, read-serial-port-param and read-restart handlers call outside any try, though, so a throwing helper would escape there. That is the main thing to confirm.

One option is to fold the three sends into a single "send to all transports" method. It's tempting, because each command is now built three times and the lines repeat. I'm leaving that for now to match the existing per-handler pattern and keep the change narrow. The catch is that rebuilding the frame three times only matters if a cmd builder has side effects, such as a sequence counter. I should glance at WriteIPCmd and the Get*Cmd builders to make sure each call yields the same bytes. If several transports are live at once, the device could receive the command twice, but that's already true for serial plus TCP client today.

The address handler has its own problem. It parses txtLocalAdress.Text and txtTargetAdress.Text with int.Parse and casts to uint. The guards just above cover only the empty case, where the field gets focus and the handler returns. Any non-numeric text therefore throws FormatException out of a UI event. I'll switch both parses to int.TryParse. If either fails, I'll log through App.AddSystemLog with LogLevelEnum.Warn, using a message saying the address must be a number, and return before building addressList. A negative number still parses and wraps when cast to uint. That behaviour stays as it was, and I won't broaden the fix to range checking without knowing the valid address range.

Nothing else in this file needs touching for the server path. The response handlers such as HandleReadRestart and the read-slave-address handler work on byte arrays, so I expect server-received data to reach them through the same dispatch. Whether that routing is already wired is something to verify elsewhere.

A test should cover two things. First, with only the TCP server active and a client connected, each of the nine buttons should deliver exactly the frame the serial path would send. Second, with no server running, pressing them should not throw, especially for the three handlers outside try blocks. For the address field, entering letters in either box should produce the warning log and send nothing, and valid digits should behave as before.